Several names in this activity code are misleading. The logout button's click handler is called btnImg_Click, the same name another activity uses for an unrelated image-button handler that opens a sub-activity. The WebView locals in the dialog and menu callbacks are called objToken, though they hold no token. In the web view client's URL check, a local called Url differs from the url parameter only by case. A related Intent local elsewhere is called in1. These names slow down anyone reading or debugging the code. Rename them to say what they hold or do, with no change in behaviour.

The activity attaches its logout ImageButton, btn_logOut, to a handler named btnImg_Click. That handler clears the secure-storage values such as "Name" and "UsrType". Another activity has a method with the same name that builds an Intent for SubActivity and starts it for a result. Two unrelated handlers sharing one name makes searches misleading. I'll rename this one to btnLogOut_Click and update the subscription next to FindViewById for btn_logOut. A public method could be referenced from elsewhere, so I still need to search the project for other uses of btnImg_Click that point at this class, for example in layout XML or other handlers. The other activity keeps its own btnImg_Click, so those matches must be left alone.

In the confirm-dialog callback and in the menu handler, each WebView found by FindViewById is stored in a variable called objToken. It is really the hybridWebView in one place and the apachecordovaWebView in the other, so I'll call both webView. Each lives inside its own lambda passed to RunOnUiThread, so the name does not clash with the field-style webView the activity uses in its setup code. Reusing that name inside a lambda would only be a compile error if it collided with another local in an enclosing scope. The build will confirm that.

In ShouldOverrideUrlLoading, the local Url holds "hybrid:" and sits beside the parameter url. The pair is easy to misread, so I'll name it scheme. The StartsWith check and the Substring offset stay the same, so parsing of urlParts is unchanged. In the other activity I'll rename the Intent local in1 to intent, keeping the same extras and the request code 10.

None of this should change behaviour. A compile is the main check. A quick manual pass should still confirm three things: logout still clears storage, the dialog's "Yes" still evaluates ScriptToRun on the hybrid web view, and the menu still loads CallList.html?Status=A.